The GL rendering helpers that set, normalize and emit vectors have meaningless two-letter names such as cy, dl, dk, cz, dh and dw. That makes the primitive rendering code for spheres, tori, bars and pyramids hard to read and review. They need descriptive names that say what each one does, with behavior unchanged.

In GLSphere's triangle loop, each vertex is scaled by half of Dimensions, offset by Center and written into v with cy. Then dl is called on the unit position p and dk on v. From their use, cy fills a vector's three components, dl emits a normal and dk emits a vertex. In the pyramid code, cz zeroes a vector and dh normalizes it. In the sphere segment helper, dw draws a strip. None of this can be read from the names, so I am giving them descriptive ones: SetVector, EmitNormal, EmitVertex, ZeroVector, NormalizeVector and DrawSphereStrip.

This is a rename only. Arguments, call order, and the glBegin/glEnd pairing stay exactly as they are. Every call site has to move together, including the ones in the torus, rounded-rectangle, bar, pyramid and sphere-segment code, and the Module1-qualified calls. The declarations other than dw's live elsewhere and still need a look. A build catches any call site I miss. Tests only need to confirm that rendered geometry and normals are identical before and after.